Several files in the Registration module, including this one, import namespaces they never use, such as DotNetNuke.Security.Permissions, SelsaVan.Security and a static import of DnnJsIncludeAttribute. This clutters the files and hides real dependencies. Trim them, with no change in behaviour.

This file imports DotNetNuke.Security.Permissions, SelsaVan.Security and a static import of DnnJsIncludeAttribute's members. As far as I can tell, nothing in its body uses them. The other imports, such as DotNetNuke.Security.Roles, DotNetNuke.Web.Razor and System.IO, look needed, so I keep them. I drop only these three. I am not reordering or rewriting anything else, so the change stays easy to review alongside the same cleanup in the sibling files.

The risk is an extension method or a type that resolves only through one of these namespaces. The static import also pulls in nested members that unqualified names could bind to. So I check for compile errors after removing them instead of trusting the IDE's greyed-out hint. In nearby files, removing imports can make names like AuthARB resolve differently, which is why those files fully qualify them. Nothing here should need that, but the build will show it. Behaviour must stay identical, so the check is a clean build with no new errors.